The database helper's query methods swallow exceptions and just return null or false, so failures leave no clue about what went wrong. RunQuery also fails when handed a connection that is not yet open. Queries should work on unopened connections, and errors should be visible when debugging.

Today RunQuery, RunQuerySkalar and RunNonQuery each wrap their work in a try/catch. The catch discards the exception and returns null or false, so a bad SQL statement and a dropped connection look identical to the caller. RunQuery also uses the passed connection as is. If the connection is closed, the command throws, and that failure disappears into the same silent catch. I will open the connection when its State is not Open. Whether the other two methods already do this still needs a look.

I will keep the existing return contract, null or false, because callers already consume those values. In each catch I will write the exception message to Trace with the method name. That surfaces the failure without changing behaviour. In RunNonQuery the else branch for a null connection is empty. I will set functionReturnValue to false there explicitly, so the result never depends on an earlier default.

A test should run RunQuery on a closed connection and expect rows back. It should also give each method invalid SQL and check for the trace message and the null or false result.